When weld and layout marking is exported to a DSTV file, the weld size written on the main part ignores the weld-marking options. Metric sizes do not use the number of decimal places chosen in the options. The root opening is never printed, even when the options ask for it. Shops that rely on the marks to set the gap cannot read it from the part. The export should format metric sizes as the options say and, when asked, add the root opening in brackets after the size.

Today the weld-mark text in the DSTV export is the ISO "a" prefix, when the standard is ISO, followed by path.Size.ToString(units, imperialPrecision). That text goes onto the part with AddText and into the results log. So the output depends only on the units and the imperial precision passed to the export. The marking settings, NumberOfDecimalPlacesInWeldMark and RootOpeningInWeldMark, are never read there. That is why metric marks don't follow the chosen decimals and the root opening never appears.

I'll add one small helper that formats a length for a weld mark. For imperial it keeps the fractional ToString(units, imperialPrecision), since fractions are what imperial shops expect and the decimal setting has no meaning there. For metric it formats Millimeters with "F" plus the configured decimal count. It uses the invariant culture so a comma locale can't change the NC text. The helper formats the size and, when RootOpeningInWeldMark is set, weld.RootOpening as well, appended as " (…)". Putting both through one path keeps their formatting consistent, which is better than adding a second, ad hoc ToString call. The ISO prefix and the log line keep using the same combined string.

The existing test should set a size that needs rounding (5.66) and a root opening of 2. It then turns on RootOpeningInWeldMark and expects "5.7 (2.0)" in the file. That assumes the default decimal setting is probably one place, which I still need to check. Because StruWalkerSettings.Default is global, the test has to restore the flag in a finally block so other tests aren't affected.